Grouping in the flat layer gives wrong results when IFC data is imported. The IfcObject classification is not reliably found. Group classifications for external tables are named differently from the iterator table's. Double-valued properties end up on groups with the wrong aggregation type. Single-valued doubles should be copied onto each group, and summary doubles should not. Grouped IFC imports need a correct category tree, consistent classification names and correct group properties, because downstream classification and reporting depend on them.

Right now `objectClassification` is fetched with `Classifications.GetBySource`, but the argument is the key from `IFCClassifications.GetInheritanceHierarchyKey("IfcObject")`. Looking up by source with a key probably returns Nothing. The cast then hands on a null root for the tree that `TryGetEntityClassification` searches. A keyed `Item` lookup matches what is actually passed, so I'll use that rather than try to derive a source identity for the hierarchy.

The call to `GetGroupClassification` mixes two naming schemes. It takes `iteratorTable.SourceIdentity.Name` but `externalTable.Identity.Name`. The internal identity name and the source name can differ, so classifications built for the same table probably do not line up. I'll pass `externalTable.SourceIdentity.Name` so both arguments use source names. Changing the method to take identities would touch its other callers for no gain.

In the property copy, the Double branch currently copies columns whose `AggregationType` is `Summary`, reading a single `tableRow` value. A summary value is aggregated over rows, so copying one row's value onto the group is wrong. A `Single` column holds the per-instance value the group stands for, so the condition should test `DataCube.AggregationType.Single`. Non-Double columns stay out of this branch.

The companion checks on cell status elsewhere in `FlatLayer` move from `IsConverted` to `CellStatus.Available`. Those need to land together with this so that reference cells are still read and written.

Tests should check three things. First, `objectClassification` is non-null after setup. Second, external-table group classifications carry the source name. Third, a Single Double column appears in `GroupProperties` with the row's value, while a Summary Double column does not.